When a table is released, each department gets a Survey built from it, but those surveys are never stored under the table. The table also cannot drop an item or produce a new item of its own survey type. The new item-maintenance screen and the table item picker need all of this, so that released surveys persist and tables behave like the shared item set.

Today ReleaseToSurvey loops over departmentList and builds a Survey(this, item) for each department, then drops it. Nothing sets the survey's parent or saves it, so the release leaves nothing stored. The fix is to set survey.Parent to this table and call survey.Save() inside the loop. Replies are still set before the loop, so every survey still sees the same expected answers. I am updating the summary comment to say the surveys are stored under the table.

The table's item list supports AddItem, which skips duplicates, but has no Remove and no CreateItem. The new InquiryItemCollection has both, and the UI controls probably use tables and that collection through the same set interface. I am copying those shapes here. Remove does nothing when the item is missing, mirroring AddItem. Unlike the collection, the table does not save or delete at once, so it only changes the in-memory list. CreateItem sets SurveyType from the table and does not add the item; it joins only through AddItem.

Tests should cover:
- ReleaseToSurvey saves one survey per department, each with Parent set to the table.
- Removing an absent item is harmless.
- CreateItem leaves Items unchanged.